A HUD line that mixes several coloured pieces of text, such as a name, a value and brackets, cannot be laid out today. Each piece has to sit right after the one before it, as wide as its own text. The label class also cannot be handled through the common drawable interface alongside other HUD elements. Both are needed so that rows like the PvP rating table can be built.

HUDLabel can already fit its font to its rect and fix a font size from a sample string. It has no way to say how wide a given string is at its current size, though, and its only rect setter takes a Rect and always refits the font. To place parts side by side, the multi-part line needs each part's pixel width at the fixed size. So I am adding CalcTextWidth, which asks m_font.CalcTextSize with m_curStyle.fontSize and returns the x. I am using the current style size rather than recomputing a fit, because refitting per part would make the font sizes drift apart within one line.

I am also adding a SetRect overload that takes x, y, width, height and a useSetFont flag. With the flag set it defers to the existing SetRect, which refits the font. Without it, it only stores m_rect, so a caller that has already fixed the font can move the label without changing its size. The class now declares IDrawable. I still need to check that HUDLabel's existing members satisfy that interface. A test should confirm that an empty string yields zero width and that the flag-off path leaves the font size untouched.